The test file has two nearly identical helpers that drive an export through its SaveFileDialog. One works only for the template export on `Fmlookup` and collects the message boxes the export shows. The other works for any export handler but stops watching once it has clicked Save, so any message box shown afterwards is never answered and the test hangs.

I want one way to run any export handler against a chosen path, with its message boxes recorded and closed. The existing template-export assertions and the sheet-reading tests should keep passing unchanged.

The template export test calls `ExportTo(fm, target)`. That helper starts a 100 ms timer. On each tick it walks a snapshot of `Application.OpenForms`. Any form with a private `msgbox_text` field is treated as a message box: the helper records the text and closes the form. A form with a drop-down `ComboBox` and a "Save" button is treated as the save dialog and is answered with the path. The helper then invokes `toolexecelExport_Click` by reflection on the `Fmlookup`.

The general `Export(Form, handler)` helper has its own timer. It looks only for the save dialog, stops the timer after the first Save click, and returns. It then reads the written workbook and deletes the temporary file. It swallows a `TargetInvocationException` wrapping a `Win32Exception`, because the handler tries to open the file with some program afterwards.

So the two helpers duplicate the dialog-driving logic, and the general one is weaker. Once it has stopped its timer, any message box the handler shows later stays open, the modal loop never returns, and the test blocks. The template helper copes with that, but it is tied to one handler name and takes an `Fmlookup`.

My plan is to generalise the template helper into `ExportTo(Form fm, string handler, string path)`. It calls the handler through the existing `Call` helper instead of its own `GetMethod(...).Invoke`. I should confirm that `Call` binds non-public instance methods the same way and wraps exceptions in `TargetInvocationException`. The Win32Exception filter relies on that wrapping. `Export` then becomes a thin wrapper: it creates the temporary path, calls `ExportTo`, catches the `Win32Exception` case around that call, and reads and deletes the file as before. The catch has to sit in `Export`, not in `ExportTo`. The template test expects failures to surface as messages or exceptions and does not expect the file-opening failure to be hidden. The timer is still disposed in `ExportTo`'s finally before the exception reaches `Export`. The three template test calls just gain the handler name `"toolexecelExport_Click"`.

Merging the two also means the general path stops calling `timer.Stop()` after answering the dialog. Two details in the template helper keep that safe. The `name.Text != path` guard stops the helper from clicking Save again on a dialog that is already closing. Enumerating a `ToList()` copy of `OpenForms` avoids changing the collection while it is being walked when a message box is closed. The old general loop iterated `Application.OpenForms` directly and relied on returning early. That is no longer enough once it closes forms, so the snapshot has to stay. A handler that shows no dialog or message box is also handled, because the timer is disposed when the call returns.

For tests, the existing assertions should pin the behaviour down. A successful template export yields exactly `"转换成功"` and writes "No.X01" into A1. An unwritable target does not report success. A non-workbook template reports `"对应的Excel源文件不存在，请选择"` and leaves no file behind. The tests built on `Export` should still return readable sheets. Now they should also finish when their handler shows a message box after saving, instead of hanging.